When the stored record of the installed release cannot be read, the launcher quietly treats it as "nothing installed", logs one line and reinstalls. That hides a real fault and costs a full download. A damaged state file should be reported as an error, not papered over.

Right now the install check reads manifest.json from cfg.StateDir. If ReleaseManifest.Parse throws an ArgumentException or FormatException, it logs "installed manifest unreadable" and carries on with installed left null, so Release becomes 0 and a fresh install starts. That file is only ever written after a manifest has parsed and been installed, so a parse failure means the disk is corrupted or someone tampered with it. Reinstalling over it hides that. I want the parse exception to propagate out of CheckAsync. A missing file should still mean null and release 0. IO errors were never caught here, so they behave as before.

The caller awaits CheckAsync inside a try. I still need to check that its catch shows the error through Explain and leaves Play disabled. I'm assigning _installed directly from the await so the extra local goes away. Since await rethrows the original exception rather than an AggregateException, the unwrapping in Explain is probably no longer needed. I should confirm no other path still hands it an aggregate. Tests should pin down three cases: an unparsable manifest.json makes CheckAsync throw, an absent file gives Manifest null and Release 0, and a valid file gives its release.